On machines whose regional settings use a comma as the decimal separator, the date/time calculator misreads cell values that carry a time part. Fractional serial numbers are treated as whole dates, so the time is lost and the short date format is picked where the long one belongs. Separately, results holding Excel errors such as #N/A, #DIV/0! or #REF! show up as raw numbers instead of their usual error text. Both should behave the same on every locale.

Right now, when a cell holds a double, the code turns it into a string with plain ToString() and looks for "." to decide whether a time part exists. That conversion follows the current culture, so on a German or Russian system 45000.5 becomes "45000,5". The "." check then fails, DateFormat falls to Consts.ShortDateFormat, and the branch that splits the integer days from the fractional seconds never runs. If it did run, Convert.ToDouble on ".5" would also parse under the current culture. The fix is to format with CultureInfo.InvariantCulture, both in the DateFormat decision and when building tmpStr, and to parse the fraction with the same invariant culture. That keeps the surrounding string logic as it is. Switching to pure math with Math.Floor would be cleaner, but it changes the existing 86400-based rounding in ways I would rather not touch here.

One edge case remains. Very small or very large doubles may format in exponent notation, which this string approach doesn't handle. That was already true before, and date serials probably don't reach it.

In the result formatting, only -2146826273 is mapped to "#VALUE!". Other Excel CVErr codes fall through to ToString() and print as integers. I'll add -2146826246 as #N/A, -2146826281 as #DIV/0! and -2146826265 as #REF! to the same else-if chain. Tests should run under a comma-decimal culture and check that 0.5 gives 43200 seconds with the long format, and that each error code maps to its text.